The numeric text box's limits do not work when set through bindings or styles. Binding ValueMaximum or ValueMinimum in XAML fails, or the limit never takes effect, because the control does not register those limits under the names it exposes. A value that arrives through a binding is also only redrawn, not held to the limits, so a bound source can push the box to a number outside its allowed range. Bound limits should behave like limits set from code, and a bound value should be held within the range and shown correctly.

The control exposes two CLR properties, ValueMaximum and ValueMinimum. Their getters and setters hop to the dispatcher when called off the UI thread and then read or write the backing dependency properties. Those backing properties, however, are registered as "MaximumValue" and "MinimumValue", with fields named MaximumValueProperty and MinimumValueProperty. WPF matches a XAML attribute or binding by the wrapper's name plus the "Property" suffix and by the registered name, so it probably finds nothing for ValueMaximum. Setting a literal may still work through the CLR setter, but a binding target has to be a dependency property, so bindings either throw at load or never connect. That mismatch is the main cause.

The fix I want is to make the registration match the public surface: register the properties as "ValueMaximum" and "ValueMinimum", and name the fields ValueMaximumProperty and ValueMinimumProperty. I could keep the old names and rename the CLR wrappers to MaximumValue and MinimumValue instead. That would break every caller that already uses ValueMaximum and ValueMinimum from code, and those names fit the ValueXxx style the control already follows, so I rename the registration side. The changed-callbacks can keep their current method names, since only the references inside the metadata matter. I still need to search the project for any other use of MaximumValueProperty or MinimumValueProperty, and for XAML that sets a "MaximumValue" attribute, because those break with the rename.

The second problem sits in the property-changed callback near the top of the file, probably the one for Value. Today it only calls StaticUpdateTextBox, which redraws the text and skips the range check. A two-way bound source can therefore put 400 into a box limited to 360. Routing the new value through the instance SetValue(double) overload reuses the clamping and redraw path that user input already takes, so both paths follow one set of rules and I avoid duplicating the limit logic in the static callback.

Edge cases need some thought. Clamping inside the changed-callback writes the property again, which fires the callback once more. The second pass should see an in-range value and settle, but I need to confirm that SetValue(double) does not loop or raise redundant change events when nothing changes. Because the property binds two-way by default, the clamped value flows back to the source, and I think that is right. Infinite default limits should let any finite value through unchanged. The maximum and minimum setters already pull the current value along when a limit moves, and that behaviour stays as it is.

A test should bind ValueMaximum and ValueMinimum in XAML and check that the binding attaches and updates the control. It should push an out-of-range value from a bound source and assert that the box shows the clamped number and the source receives it. It should also confirm that an in-range bound value passes through untouched, with no repeated change notifications.